When the feed is logged in a second time through LoginAdditional with the same credentials, last-sale quotes for a subscribed symbol start arriving from more than one polling thread. Each poll's quote can then be raised twice. After any number of logins there should be exactly one last-sale poller, so every OnQuote for a poll fires once, from one thread. Also, the daily-history test's description wrongly says Kibot's daily rows carry a time; they carry only the date (six fields).

Right now each successful LoginAdditional probably starts its own last-sale poller and never stops the earlier one. So after a second login two threads poll the subscribed symbols and both raise OnQuote. Consumers get duplicate quotes, and the rotation through the sample closes that the earlier quote test relies on (poll index modulo closes.Count) may drift. The fix I want is for a new login to cancel and replace the existing poller rather than add another. I prefer this to refusing the second login, because a re-login may carry different credentials and should still succeed, as the test asserts for both calls. I still need to check where the poller is created and how it is stopped, so that the old thread really exits and does not fire one last quote after the replacement starts.

The test subscribes MSFT after two logins. It waits for a first quote within Wait, keeps collecting for three more seconds, and then asserts that every OnQuote came from a single managed thread id. It uses a BlockingCollection because OnQuote is raised off the test thread. Separately, I'm correcting the daily-history summary to say that daily rows carry their date alone, in six fields.